When the stakeholders list is requested while the feedback services are not yet answering, the users' job ends without users and an error comes back. Every later request keeps failing even after the services are up. A later request should fetch the users again and return the list.

Today, in Stakeholders, I wait on the users' job. If it succeeded, I read the cached result with RedisHelper.LoadFromCache and JsonConvert. Then I call PopulateStakeHoldersListAndSetSession(usersInfo), and only after that do I remove the job id and result keys. When the services did not answer, usersInfo is null, or the cached result is missing and deserializing it probably throws. Populating probably throws as well, which sends control to the catch block. The removals are then skipped, so the stale job id stays cached and every later call waits on that dead job again instead of starting a new one.

The fix is ordering. I remove both cache keys before populating, so whatever populate does, the next call starts fresh. I also read the result through RedisHelper.Get<T>, which probably returns null for a missing entry rather than throwing, so a job that succeeded without a result falls through to the removals too. I will check that helper's behaviour. I will also rewrite the comment to say the keys go first.

A test should start with nothing listening on a free port and expect an error. It should then host FeedbackService on that same port, call again with the same token, and expect no error.